Several names in the codebase are misspelled or misleading. The most visible is EventControl's "RemvoeListener", which every caller repeats. Others are the menu panel's "IsExistNewSkin", which reads like a query but returns nothing and refreshes the receive-skin button and new-unlock badge, plus smaller typos such as "EnlargeAndCancleByOver" and "isInoViewport". These make the code harder to search and read. Every one of them should be renamed to a correct, descriptive name, with behaviour left exactly as it is.

In this panel, IsExistNewSkin is a void method. Its own doc comment admits that "despite its name, this returns nothing": it sets the receive-skin button's state and the new-unlock counter badge. Show calls it, and so do the receive-skin and skin-list panels after a skin is granted or the tips are closed. I'm renaming it UpdateNewSkinTag. That matches the sibling ClearNewSkinTag and describes what it does. The apologetic sentence comes out of the summary, and the two comments that mention the method by name get the new name. OnDestroy calls EventControl.RemvoeListener(this). The KEngine class even documents that misspelling as "the callers'". I'm fixing it at the source, both the owner-wide overload and the generic per-handler one, rather than adding a correctly spelled alias. An alias would leave two names for one operation.

This is a rename only, so each call site has to change with it: the panels' OnDestroy overrides, the AdsDone re-registration guards, CameraBehaviour, the base OnDestroy and the test fixtures. I'll also take the other typos while I'm there: AnimMgr's EnlargeAndCancleByOver at its call sites and the isInoViewport local. Other files may still reference the old spellings, so I need to search the whole project. Unity scene or inspector bindings could refer to these methods by string, and that needs a look too. The existing FrameworkTests listener-removal scenario, including removal during dispatch, should pass unchanged under the new names. That confirms behaviour is preserved.